Black-and-white scans through the Twain class ask the source for a bit depth of 2. TWAIN black-and-white pixel type means 1 bit per pixel, so sources may reject or misread the request. A twBW scan should ask for 1-bit images and come back as pure black and white.

The class keeps a BITDEPTH array indexed by TWAIN_CLASS_COLOURTYPE. Today it holds 2, 8 and 24, and its doc comment says "2 bits for BW". A separate constant, TWBD_BW, is also 2. TWPT_BW is pixel type 0, black and white, and that type is 1 bit deep. Pairing it with a depth of 2 is inconsistent. A strict source will probably refuse the capability or fall back to something else. Grey at 8 and RGB at 24 are right and stay as they are.

I'll correct both places together: the array entry, the doc comment, and TWBD_BW. If I fix only one, the two paths that set bit depth could still disagree. I still need to check where each one is used when capabilities are negotiated.

A test should scan with twBW and check the returned bitmap. Every grey pixel should be exactly 0 or 255, and the image size should still match the requested frame and resolution.